The downward gate's draw frames go by different names depending on which file you read. The visual-file code uses one set of names for the column stages and the colored triggers. The draw-address table uses another set entirely, with candidate and closing-frame numbering that says nothing about what each frame shows. All of these should use a single naming scheme that describes the frame: the column from open through the lowering stages to closed, then a left and right trigger for each color. The visual IDs that name the image files on disk must stay exactly as they are.

Right now the visual-file code for the downward gate has two places that depend on the draw enum. The first is `FrameOrder`, a list wrapped in `Core.Ensure.EveryMemberOnce`. It lists fourteen members: six column stages from `ColumnOpen` to `ColumnClosed`, then `BlueLeftTrigger` through `YellowRightTrigger`. The second is the switch that turns a draw into its visual ID string, such as "column-open" or "blue-left-trigger". Any other value throws an `InvalidDataException` that says the draw has no visual ID. The draw-address table refers to the same fourteen frames as `OpenCandidate0`, the `RaisingCandidate` entries, `ClosedFirst`, the `ClosingFrame` entries and `ClosingFirst`. Those two vocabularies can't both belong to one enum, so the names need to be settled in one place.

The address table is the most telling guide. Its entries run at increasing addresses in the same order as `FrameOrder`: the six column frames first, then the eight triggers. So the mapping between the two vocabularies is positional. I'll name the members after what they depict: `Open`, `QuarterLowered`, `HalfLowered`, `ThreeQuartersLowered`, `FullyLowered`, `Closed`, then `TriggerBlueLeft` through `TriggerYellowRight`. Putting the word "Trigger" first groups the trigger frames together when the members are sorted, and the enum name already says "gate", so the "Column" prefix adds nothing.

I considered renaming the visual ID strings to match, for example "open" or "trigger-blue-left". I won't. Those strings are the names of image files people may already have exported or edited, and changing them would orphan those files for no gain. The switch keeps returning the same fourteen strings, and only the left-hand side changes. The order of `FrameOrder` also stays the same, because the frame family probably depends on that order when it lays out or reads frames.

The edge case to watch is a member that gets missed or doubled during the rename. `EveryMemberOnce` should catch that in the order list as long as the enum declaration and the list agree. The switch is different: a missing arm only shows up at runtime as the `InvalidDataException`. So I'll check that all fourteen arms are present and that no two arms return the same string. I also need to confirm that no old name still sits behind an alias or a stale enum member, because that could let the order list pass while a frame quietly goes unmapped.

Beyond this file, the enum declaration has to carry the new member names, and the address table has to switch to them in the same positional order. Any other code that mentions the old names, whether from the column/trigger set or the candidate/closing set, needs a search and an update. The same cleanup seems to be happening to other draw enums nearby, such as the block breakup stages. That's a separate concern, but it's worth keeping the naming style consistent with those.

A test should pin down that every draw member maps to a distinct visual ID, and that the set of IDs equals the current fourteen strings exactly, so any future rename that touches the strings fails loudly. A second check should confirm that `FrameOrder` and the address table list the members in the same sequence, which fixes the link between each frame and its source data.